When several users export or import Excel files on the ExportExcel page simultaneously, their requests share state. One user can receive another user's file name, server path, table count or excel type. Each request should keep its own values so concurrent users don't corrupt each other's exports.

The page class ExportExcel keeps its working data in static fields. TotalTable, allServerPath, WenjianName, UserExcelID and ExcelType are all static. Static fields belong to the type, not the page instance, so every request in the application domain reads and writes the same values. If two users overlap, one user's file name or table count can overwrite the other's before it is used. I'm making these five into instance fields so each page request gets its own copy. Locking was the other option, but it would serialize exports and still leave values from earlier requests behind.

Instance fields do not survive postbacks. Anything that relied on a value set in an earlier request now needs to recompute it or store it in ViewState or Session. That probably includes static WebMethods or other static members that read these fields, and they will no longer compile. I still need to check those callers. Several other statics, such as schoolID, year, fileName and qlwenjianname, stay unchanged for now. A test should run two concurrent exports and confirm each one gets its own file and count.